The thumbnail check is inverted. It fails documents whose pages lack thumbnails and passes documents where every page has one. The rule is that no page may carry a thumbnail. Also, once the check fails, it keeps failing for every later file opened on the same checker instance, so reusing one instance gives wrong results.

Right now PageThumbCheck sets PageThumbFlag to false when IsPdfNameObject reports that the page has no Thumb entry. That is the opposite of the rule, which forbids thumbnails. The flag starts true and only PageThumbCheck ever lowers it. Open clears pErrInfoList but never restores the flag, so one failure sticks for the life of the instance. The field's summary even describes this, implying callers must make a new instance per file.

I'll flip the condition so that a page carrying Thumb lowers the flag. I'll reset the flag to true in Open, right beside the error-list clear. That way each Open starts clean, including one that fails on a null file name, and the flag matches how the error list already behaves, rather than relying on callers to build fresh instances. The field's summary must be reworded to match.

The test should put the thumbnail only on page 2, so the whole range is scanned and not just the first page. It should expect "False D150007:", then reopen a clean two-page file on the same instance and expect the check to pass. The old case that expected every-page thumbnails to pass no longer holds.